The proxy's two-tier branches construct BLL business objects (such as bllBeneficiaryHolding) in-process, but that business layer is not part of this source tree, so the proxies cannot build. They should build, and two-tier calls should fail clearly instead of silently depending on absent code.

In this file both GetMasterDetails overloads branch on TwoTier. In two-tier mode they construct BLL.bllBeneficiaryHolding with CurrentUserObj and call GetMasterDetails. One overload passes an empty option name and the other passes vOptionName. Otherwise they call the QuanevoDataService client remotely. The BLL types belong to the server business layer, which this project doesn't contain, so the reference can't resolve. Other proxies have the same pattern: bllYesBankReceipt, bllMakerChecker, bllTurnoverdetails, bllEarlyPayIn and more.

I could try to reroute two-tier calls through the remote client. But a comment in the file says the one-argument overload reaches a different remote operation (getMasterDet vs getCommonMasterDetails), so a silent swap could change behavior. I'll make each TwoTier branch throw NotSupportedException with a message saying the in-process layer isn't available. The remote paths, the surrounding try blocks and the result handling stay as they are. Other files need the same treatment. A test should check that TwoTier throws NotSupportedException and that the non-two-tier path still calls the client.